Some of the shooting tests are fragile. They call StartPlay on the Arcade scene in the very first step after loading it. They leave the bow drawn at the end of the field-of-view check, so the next camera check starts with a drag still held. They compare float results, such as the camera's Euler angles after switching view and the moving target's sampled range, more tightly than the engine's rounding allows. The tests should pass reliably and check only the behaviour they mean to check. The shared drag table should list only drags that tests use.

Today DrawShootStickAndMiss and CameraFramesWidensFollowsAndZooms load the Arcade scene and call ControllerArcade.StartPlay at once, with no frame in between. The new Arcade, Time Attack and game-flow suites I'm adding all wait 0.1 before calling StartPlay, probably so the scene's own start-up has run before the controller is driven. I'll put the same "wait 0.1" in front of StartPlay in these two tests. Then every suite starts play the same way, and a test result doesn't depend on whether start-up happened to finish in the first step.

In the camera test, the field-of-view check presses the mouse at 0.5 0.5, moves it to 0.95 0.4 and asserts a field of view of 22.5. It never lets go, so SwitchCameraView and the position checks after it run with the bow still drawn. I want the draw ended without firing, so the camera steps see a plain idle state. I'll clear Shooter.fpMode and then drag from 0.95 0.4 to 0.99 0.4, which is the same edge release that the ToEdge drag uses to cancel. Clearing fpMode first is probably what lets the edge release count as a cancel rather than a shot. I'd like to confirm that in the Shooter code instead of assuming it. A quicker fix would be to fire the arrow somewhere harmless. That would leave an arrow in flight and change what the camera follows, so a cancel is cleaner.

The view check after SwitchCameraView compares eulerAngles with 10, 330, 0 by exact equality. Angles that come back from a rotation rarely match to the last bit. I'll accept any vector within 0.01 in magnitude of the expected one. That keeps the check strict enough to catch a wrong view but not floating-point noise. The distance check in special mode becomes the magnitude of the difference between the two positions, which is the same quantity written with subtraction and magnitude only. The 2.1 bound and the check that forward.x is below -0.9 stay as they are.

In the moving-target loop, each mode's sampled low and high positions are compared with a tolerance of 0.1. The sampling is probably taken at whatever frames fall inside the 3.5 s window, and then the sampled extremes can miss the true turning points by more than that. I'll widen it to 0.25, which still tells the modes' ranges apart if the expected values are spaced as I think. I should check that against the table before settling on it.

The Play class keeps the drags the scene tests share. Over, the drag to 0.95 0.3 that sends the arrow over the target into the dead zone, is probably used by no test now. I'll drop the constant but keep its coordinates and meaning in the comment, so anyone who needs it later knows the drag. Bullseye, Pole, Ground and ToEdge keep their exact values, since the new suites rely on them, for example the Arcade arrow counts and the Time Attack scores.

To verify, both edited tests should pass on repeated runs. The camera test should show that the edge release fires nothing: the arrow stays on the bow and isArrowShooted stays false. It's worth searching the project for any remaining use of Play.Over before I remove it.